When a user deletes a local or zone in the selection form while the program is set to Dutch, the confirmation prompt has no Dutch text. The prompt should appear in Dutch, just as it already does for Spanish, French and English, so Dutch users get a proper confirmation.

The delete routine in Form_SeleccionarLocal builds the confirmation message from ConfirmacionES. That array is declared with three slots, for Spanish, French and English, and the comment beside it still says three languages. The prompt is probably picked by indexing this array with the active language. If Dutch is the fourth language, its index has no entry, so the prompt either fails or shows the wrong text. I will grow the array to four elements, fill slot 3 with "Bevestig dat u wilt verwijderen: ", and change the comment to say four languages.

I am keeping the same inline array instead of moving the strings into resources, because the rest of the routine follows this pattern and that refactor is larger than this fix. I still need to check how the index is worked out and whether other per-language arrays in this form or elsewhere are still sized for three languages. A test should select a zone or local with Dutch active, delete it, and assert that the confirmation text begins with the Dutch string.